The "is the AR10 RPX editor active" check only consults the lowest installed Visual Studio version. When that version no longer has the editor registered, the check can never report active, even right after the user activates it. Activity should be decided by the lowest installed version that actually has the editor registered.

Today the active check returns IsEditorLocallyActive for InstalledVisualStudioVersions.Min() and nothing else. Take 10, 11 and 14 installed, with the editor removed from the Editors keys under 10 and 11. The editor stays selectable because 14 still has it. But activity is read from version 10, where the editor isn't registered, so activating it can't make the property true. I'll first filter the installed versions through IsEditorLocallyRegistered. Then I take the minimum of those and return false when none qualify. This also keeps Min() away from an empty set. I'm keeping the "lowest decides" rule and not switching to "any version active", because with 11 and 14 both registered the 14.0 state still shouldn't affect the result.

The existing test needs a different setup and a new assertion. I'll drop the extra user choice under 14. After deleting the 10 and 11 registrations, I'll call SetEditorActive and assert IsAr10RpxEditorActive becomes true. That pins the new fallback. While in this file, I'll dispose the registry keys and the devenv process that currently leak on success paths.